Selecting an asset through the asset list's select command opens the asset detail page twice, which stacks two copies on the navigation stack. Selecting an asset should open exactly one detail page, whether the selection comes from the command or from setting the selected asset.

In AssetViewModel, the method that opens the detail page assigns SelectedAsset = asset before it builds the AssetDetailViewModel and navigates. The existing comment already admits the problem. When the call comes from the SelectedAsset setter, the assignment is a no-op. When it comes from CommandSelectAsset, the assignment runs the setter, and the setter probably calls back into the same method, so the page gets pushed a second time. I could add a reentrancy guard flag, but the simpler fix is to store the selection with SetProperty(ref _SelectedAsset, asset, nameof(SelectedAsset)). That skips the setter's side effect but still raises the property change, so the binding stays in sync. The setter path then behaves as it does now.

The test in AssetTests should open the assets tab and reach the AssetView through the NavigationPage and MainPage children to get its view model. It should run CommandSelectAsset on Assets[0] on the UI thread. Then it should assert that the AssetDetailView is showing and that the navigation stack count is exactly 2, meaning the root plus one detail page.